Several count and error windows each carry their own copy of the same one-second refresh timer code: create the timer, start it when the form is shown, dispose it when the form is closed. The repeat-overflow window repeats this for its countdown. I want one shared way of doing this, so the copies cannot drift apart and new windows get it right.

Right now nqRepeatOverflowWindow creates its own countdownTimer with a 1000 ms interval. It hooks Tick to CountDown in the constructor, starts the timer in an OnShown override and disposes it in an OnFormClosed override. nqTotalCountWindow, which it extends, and the camera-error and defect-count windows all have the same code. I am moving that into a shared FormHelper.RunWhileShown(form, interval, action), which wires Shown and FormClosed through events rather than overrides. With that in place, the window no longer needs OnShown or OnFormClosed at all.

Unlike the other windows, this one keeps the timer that the helper returns. I still keep it as a field because CountDown probably needs it, most likely to stop the countdown once it reaches zero. That needs a check. The field can stay readonly, since it is now assigned in the constructor. One small difference is that the timer now starts from the Shown event, while the base OnShown runs, rather than just before it, which should not matter. The base class and this subclass each attach their own timer, so both run together, as before. A test should check that no tick happens before the form is shown, that the countdown advances about once per second while shown, and that the timer is disposed when the form closes.